Clean up leftover temporaries and unclear names in the PeldeVex transport agent code. Several places copy a value into an extra local such as pTmp or tmpRef that adds nothing. Some names, such as the Dispose flag, hide what the value means. A redundant using directive also remains. Behaviour must stay exactly the same: cleanup order, null checks and the SMTP envelope lines built.

In the two teardown paths that release m_pResManagerLoader, the code already reads the field into the local pResManagerLoader and checks it against null. It then copies that local again into pTmp and passes pTmp to Module1.DestroyResManagerLoader and Module1.delete. The second copy is pure noise. I'll pass pResManagerLoader directly. I must keep the order of destroy before delete, since the comment relies on it. The field is still set to null afterwards. In MidalinAntivirusDisconnectEventHandler, the local copy of m_virusScanner does serve a purpose, as its comment says: the null check and the ReleaseResources(true) call use the same reference. So I keep the local and only rename tmpRef to virusScanner.

In the mail scanner class, the Dispose parameter dBaseDestructor becomes bCalledFromDispose, which says what the flag means. The branching stays the same. The single-use tmpAdd locals in the MAIL and RCPT handlers fold into args.FromAddress.ToString() and args.RecipientAddress.ToString(). The "using PeldeVex" inside namespace PeldeVex goes. A test should confirm that the MAIL FROM and accumulated RCPT TO strings are byte-identical, including the CRLF endings. It should also confirm that disconnect with a null scanner is still a no-op.